The product info class cannot tell a pick screen whether picking an item should also ask for that item's next-level child item. The product master may carry that setting, but the class never reads or exposes it. Pick screens need it as a read-only value, "Y" when the prompt applies. Sites whose product master lacks the setting must still load products as they do now.

Callers building product info from a serial-number point of view also need a clear way to ask for no serial-flag restriction, meaning the whole product is read.

Today the loader reads only the first product row and sets m_RecordExists to True once that row gets far enough. The comment there says an error part way through keeps the fields already set but leaves RecordExists False. Nothing reads an item_no_next_level_child_flag_pick column. I want to hold the flag as a string, like the other flags such as m_SerialNoFlag and m_OthersFlag, and expose it through a read-only property, since the value comes only from the server.

I read the column just after m_RecordExists = True, inside its own Try. A product master without that column would otherwise throw on lookup and break the load at that point. Inside the Try, a missing column just leaves the flag as "" and the rest of the row loads. I could check the reader's schema for the column first, but a local Try is simpler and matches the class's existing tolerance of partial reads. The field defaults to "" and is also cleared in the reset routine next to m_SerialNoFlag, so a stale "Y" cannot carry over to the next item.

Constructor callers that think in serial-flag terms need a value meaning "no restriction". I am adding an enum whose NonFlag member equals QueryMode_Enum.ALL, so passing it behaves exactly like asking for the full product. Whether any caller already uses this still needs a look.

Tests should pin down four cases:
- A product whose column is "Y" reports "Y".
- A master without the column loads the usual fields and reports "".
- After a reset the flag is "".
- Constructing with NonFlag gives the same result as ALL.